The trailer script can only run a shoot from one machine, but the shots need the whole crew on screen, and each worker's body belongs to its own client. The host has to be able to cue every worker, wherever they are connected: teleport, walk, head for a spot, emote, grab, throw, revive, use a tool. The shots also need real camera work: stills, dollies and follow shots that keep townspeople out of frame and hand the view back to the player afterwards. A client started for the trailer should follow the host's cues and quit when the host ends the session.

Right now the script holds the rig's camera only in a follow-style coroutine that eases a look point toward a target and sets the field of view every frame. There is no general way to pose the camera, chain shots, or stop one shot when the next begins. On the crew side, a host-run trailer can only really move the host's own worker. The others are owned by their clients, so their input has to come from their own machines.

For the camera, I want one job counter, camJob. Every new shot increments it. Each running coroutine loops only while its job number still matches and for at most seconds plus 2, so the newest shot always takes over. Turning direction off through Directed(false) also bumps the counter, which ends the running shot, and PlayerCameraRig.Directed hands the view back to the player's rig. CamAt and CamDolly are thin wrappers over one CamPath that takes a path from 0 to 1. With clearing on, CamPath samples five poses along the path, clears townspeople off those camera spots, and asks FindClear for a single yaw and up swing that the whole path is spun by. One swing for the whole path avoids the jitter that per-frame correction would cause. Follow shots get their own coroutine. It eases a focus point at a chosen rate and applies the offset, rotated by a heading when the offset is local.

For the crew, the most direct option is a custom named message carrying a short text cue. A per-cue RPC on the player would also work, but it would spread trailer-only code into the networked player. Cmd obeys the cue locally when the host owns the worker, and otherwise writes the string into a 1024-byte temporary FastBufferWriter and sends it to the owner's client. Cues are space-separated words, so a vector has to be a single word: comma-joined components, formatted and parsed with the invariant culture. Otherwise a machine whose locale uses commas for decimals would break the parse. Obey handles every verb on the receiving machine against Me. Walking is not a physical push. PuppetTick feeds PlayerInputReader.MoveOverride as stick input, expressed in the camera's flat frame, because the player controller reads input relative to the camera. A goal counts as reached within 0.5 m, and a timed walk ends at puppetUntil. Both paths go through "stop", which clears the overrides.

TrailerClientRun waits up to 120 seconds for the client to be connected with its worker spawned, then registers the handler. It stays alive while connected and quits the application when the host drops it, so a headless client does not linger.

Other code has moved under me. ShiftState.Idle is now Lobby, so NextJob checks Lobby both when it starts the shift and when it reads the starting plan position. ServerRespawn's resetHeld argument is now toEquipmentLayer. The new code also relies on state and helpers I need to declare or confirm: camJob, the puppet fields, TrailerMsg, FollowInfo, ClearCivs, FindClear, Spin and Flat2. PuppetTick also has to be called every frame, which still needs wiring.

Tests should check that a cue round-trips under a comma-decimal culture, and that a second shot stops the first. A remote worker should receive its cue and move, while the host's own worker obeys without any message being sent. A "go" cue should stop within 0.5 m and log that it arrived, and the client should exit when the host disconnects.